The report settings dialog still reads and writes the manager's old settings object. The rest of the viewer now keeps report settings on the manager's RDL generator instance and its data set and data table. These include the chart, GUI and evaluation flags, the column lists and the table header options. As a result, the dialog's edits may never reach the object that builds the report definition.

The dialog should load from and save to the same settings the rest of the viewer uses. Clicking OK should regenerate the report from the current data with the chosen columns, headers and table options.

Today the dialog pulls everything from `ReportManager.CurrentSettings`. `LoadCurrentReportSettings` sizes arrays from the five manager lists, copies them, and wraps the copies in new cache lists. This means edits stay local until `SaveCacheValuesIntoManager`, which assigns the cache lists back by reference. The OK handler does several things in order:
- sets `DialogResult` first,
- clears `IsFirstRun`,
- saves the table header flags and report headers,
- calls `UpdateReportSettings`,
- builds a definition from `lstTableFinalProperties` when it has at least one entry, otherwise from `lstTableInitialProperties`,
- hands the stream to `LoadReportDefinition` together with `ReportViewerControl`.

The load routine also removes the Table tab when `IsChartEnabled` is true.

The problem is that this state no longer lives where the rest of the code looks. The data table reader writes `lstTableInitialProperties` onto `InstRdlGenerator` on first run and fills `dataSet_`, `dataTable_` and `reportStream_`. The viewer form reads `IsShowGUI`, `IsChartEnabled`, `IsEval` and the related messages from `InstRdlGenerator`. The table export reads `lstSelectedColumnNames` and `lstTableFinalProperties` from it as `ReportStructures.TableProperties`. If the dialog keeps talking to `CurrentSettings`, it works on a separate copy of the settings, or on a member that may no longer exist at all.

I'll point every access at `ReportManager.InstRdlGenerator` rather than keep `CurrentSettings` as a forwarding property. A forwarding alias would hide which object actually owns the state. It could also drift into holding a copy, which is exactly the split I'm trying to remove. For the same reason, the private `currentReportLayout` field becomes a `ReportDefinition.RdlGenerator`. Its use in the dialog is unclear, but its type should match the object it would hold.

Two calls in the OK handler change with the manager. `UpdateReportSettings` gives way to `GetReportName`, and `LoadReportDefinition(stream, ReportViewerControl)` gives way to `LoadReportWithReportLdl(stream, ReportManager.dataTable_)`. I still need to confirm two things before relying on them:
- that `GetReportName` covers whatever `UpdateReportSettings` used to refresh;
- that the new load routine binds the result to the viewer itself, since it now takes the data table instead of the control.

The ordering stays the same. The dialog result is still set first, and failures are only logged.

Several edge cases carry over unchanged. Empty generator lists still give `Count - 1` sized, zero-length arrays, so the `CopyTo` calls and list constructors keep working when there are no saved settings. After OK, the generator and the dialog share list objects through the reference assignments. That means `ClearManagerValues` clearing the generator's lists also clears the shared cache lists, and that sharing does not change. The final-or-initial choice still depends on the final list having at least one entry.

A test should cover the following:
- Open the dialog against a prepared generator, toggle the repeat-header and visible-when-scrolling options, press OK, and check that both flags land on `InstRdlGenerator` and that `IsFirstRun` is false.
- With a column subset selected, check that the regenerated definition is built from the final list; with no subset, check that it is built from the initial list.
- With `IsChartEnabled` set, check that the Table tab is removed.
- Check that the application name, version and date fields come from the generator.